Several protobuf enums in the RALSAVO namespace stop at their last known member. The server now sends values past those limits: new player actions, room and puzzle states, question results and types, raffle operations and types, rank types, realm types, red-bag types and role-info types. Today the client has no named member for these values, so they can't be matched or switched on by name, and they may not map cleanly when messages are deserialized. Each of these enums should cover the newer values, with the wire names the server uses, while every existing member keeps its number.

Each affected enum in this file (PlayerAction, the player room state enum, PuzzleState, QuestionResult, QuestionType, RaffleOperate, RaffleType, RankType, RealmType, RedBagType, RoleInfoType) is a ProtoContract whose members carry ProtoEnum attributes with an explicit Name and Value. In each one the last member has no trailing comma, and that member is where the enum currently ends. PlayerAction stops at enmPlayerAction_DownLoadUI = 17, PuzzleState at enmPuzzleState_Show = 4, RankType at enmRankType_All_R10 = 110, RealmType at enmRealmType_Max = 20, and RoleInfoType at enmRoleInfoType_Online = 32. Any value above these has no matching member, so code cannot refer to it by name.

The need is to keep the client in step with the server's vocabulary. I'll append members after the current last one in each enum and give each the exact wire name the server uses. Those names don't follow the file's enmType_X convention: ACTION_UIOPENED, StateAnswer, EQR_EXPEXTED, RANK_TYPE_TOP_COMSUMES and others. I keep them exactly as given, spelling included, because the name passed to ProtoEnum has to match the server's name. Renaming them to fit the local style would be tidier but risks drifting from the server's names. Other enum files are getting the same treatment, such as MallType, MailType, OnlineState and LogoutReason, so this stays consistent across the set.

The values are the part that needs care. Some enums here use implicit C# numbering, where a member's number is the previous one plus one, and others assign numbers explicitly. Where the existing members are implicit, as in PlayerAction, PuzzleState, QuestionResult, RedBagType and the player room state enum, the new members can stay implicit as long as they continue without gaps. The ProtoEnum Value still has to agree with the number C# assigns. PlayerAction ends at 17, so the next twelve members take 18 through 29 in order. Where the enum already uses explicit assignment, I assign each new member explicitly. RaffleType, RealmType, RoleInfoType and the new RankType members work this way. RoleInfoType is the tricky one because its existing members are bit-style powers of two ending at 32. I continue at 33 through 37 with explicit values. These numbers are not flags, and nothing should OR them together; any flag-style checks on this enum still need a look. RealmType has a member named enmRealmType_Max = 20 whose comment says values stay below the limit. The new RT_Pack = 21 and RT_Free = 22 break that limit, so any code that uses Max as a bound or array size needs review.

Some new names look like duplicates of existing concepts with fresh numbers. REDBAGTYPE_GUILD = 5 sits beside enmRedBagType_Guild = 3, and the PuzzleState_* members sit beside enmPuzzleState_*. I don't merge them: the wire values differ, and folding them together would change what gets deserialized. Code that switches on the old members won't see the new ones. Whether those branches should also handle the new values probably needs checking wherever these enums are consumed.

Each existing last member needs a trailing comma, and I'm also leaving a trailing comma on the new last members. This is purely syntactic and leaves every existing number unchanged.

A test should check two things for each enum: that every member's ProtoEnum Value equals its underlying integer, and that all existing members keep their current numbers. It should also serialize and deserialize a couple of the new values, for example PlayerAction 29, RankType 120 and RoleInfoType 37, to confirm they survive the round trip by value. A check for unique values within each enum would catch a slip in the implicit numbering.